CollectionScreen has local variables that are declared and never used, such as a message string in the melt-all handler and a position value in the deck layout animation. They cause compiler warnings and clutter. They should go, with no change in behaviour, so the build output is cleaner and real warnings stand out.

In BtnMeltAll a string meltingMessage is set to string.Empty and never read. The alert is built directly from ScriptLocalization lookups. In the method that tweens collectionDecks, collectionInsideDeck and crafting with DOMoveX, a float halfPosX is set to 0 and never used. Only deckPosX, slotPosX and craftingPosX feed the tweens. Both are leftovers that the compiler flags as assigned but unused. I delete the declarations rather than suppress the warning or wire the values into something, because nothing in these methods needs them and inventing a use would change behaviour.

Since neither value is read, removing them has no side effects. Before deleting I check that the names don't appear later in the same methods. The scope is warning hygiene, not logic. No new test is needed. The existing melt-all alert and the panel slide animation should act as before, and the build should have two fewer warnings.